The Tigris balance test suite has no end-to-end test for the standard adjustment. Nothing checks the user's path from the menu, through the screen the shell builds, with DSM's reference weight on the pan, to a passed result and a written record. A test should cover that path so regressions in wiring, the adjustment command sent to the balance, or record-keeping get caught.

The suite already tests the linearity adjustment for Tigris balances but has nothing for the standard adjustment. So the chain that matters to a user goes unchecked: the activity started from its menu item, its view model made the way the shell makes it, Proceed pressed twice, the balance told to adjust, and the record written. The MarcoPolo and moisture analyzer suites are getting the same scenario, so I'll mirror their shape. I'll use Program("XS204") with a small SensitivityError, connect, call MakeScreens, start the StandardAdjustmentActivity, and cast its screen to StandardAdjustmentActivityViewModel. Then I load 200 g, press Proceed, wait until the state is ReadyToFinish, and press Proceed again.

The test should pin down four things. The result must be Passed. The instrument must receive "XP0603 200", so the command carries the reference weight and not just any adjust call. The simulated SensitivityError must go back to zero. And exactly one record must finish, typed as the activity's full name. Asserting Finished == 1 and a single record type is stricter than the other suites' Texts lookup. It probably suits this fixture's record fake better. The record write is likely asynchronous, so I wait on it with Program.Until instead of asserting right away.